Converting a source folder that holds a mailbox with a very short name, such as "Jan.mbox", fails for that mailbox. A mailbox file that goes missing between scan and conversion is skipped without a word. Short names should convert, and failures should be reported.

When building the subfolder name, the code strips ".mbox" once the relative name is longer than four characters. It then takes the last four characters to check for ".sbd". For "Jan.mbox" the stripped name is "Jan", so that Substring goes out of range and the mailbox never arrives in the PST. I will guard that second Substring with its own length check and use an empty string otherwise, so the ".sbd" test simply fails. That is better than moving the existing check, because the first check is about the unstripped name. Separately, the per-file catch is empty, so any error, including a missing source file, disappears. I will show the exception message with MessageBox.Show.

The test scans a sample source plus "Jan.mbox", deletes "Inbox" after the scan, and converts. It expects "Mail/Jan/January.eml" to be present. It also expects the rest, such as "Mail/Inbox.sbd/Work/Report.eml", to still convert, and some shown message to mention "Inbox". That last check probably relies on the file-not-found message including the path.